The GoogleEarth/georeferencing entry points misbehave after the georeference form has been closed. The entry point that returns the map polygon image and CE_SetProviderImageMode only check whether the form reference is null. Once the form has been shown and closed, the reference is still set but the object is disposed, and calling into it can throw. Both should quietly return their "nothing available" result in that case. Separately, the rendering-mode confirmation prompt creates a hidden topmost owner window that is never released, and that window should be cleaned up after the prompt.

Today the code guards m_frmGeoRefDWG with a plain null check before calling GetPolygonImage. CE_SetProviderImageMode uses the same guard before it works with the form. The reference is probably assigned when CE_SetGeoRefDWGFrm runs and is never cleared when the user closes the form. After closing, the field holds a disposed Form. Calling into it can throw ObjectDisposedException or touch handles that no longer exist.

The simplest fix is to treat a disposed form exactly like a missing one: return null from the image path and 0 from CE_SetProviderImageMode. I could instead hook FormClosed and null the field there. That depends on where the form is created, which still needs a look, and checking IsDisposed at the call sites covers every way the form can go away. The form may be closing but not yet disposed, which this check won't catch. That seems acceptable because the calls run on the UI thread.

The OpenGL prompt passes new Form { TopMost = true } as the MessageBox owner and never disposes it, so each prompt leaks a Form. I'll create it in a using block, capture the DialogResult into a local, and then branch on Yes. The registry logic after the prompt stays as it is. Tests should cover three cases: after creating and then closing the georef form, the image call returns null and CE_SetProviderImageMode returns 0 without throwing; before CE_SetGeoRefDWGFrm runs, both still return null and 0; and answering Yes to the prompt still reaches the registry change.